When two loggers share one log file, an entry written by one can overwrite entries the other has already written, so lines go missing. Every entry from every logger on a shared file should end up in the file in the order written, with nothing lost or clobbered.

Each log write encodes the formatted message as UTF-16 with a CRLF, then writes it to fStream at the stream's current position and flushes. That position belongs to one logger's stream. If a second logger on the same file has appended since this one last wrote, this stream's position still sits at its own old end, so its next write lands on top of the other logger's bytes. I want each write to start at the file's actual end. So right before writing, I seek fStream to the end, in both write paths: the plain one and the one with the extra arguments.

I could reopen the file in append mode. But seeking keeps the existing stream handling and touches only the write paths, so I prefer it. Seek and Write are still two separate steps, so two writers acting at the same instant could still collide. This change handles writers taking turns, which is the common case. The shared-file test should add a write from a third logger after the others and assert that all three lines appear in order.